When I pick my own program in Preferences (the linked application tab, "...", choose the file, tick JPEG, OK, OK), the VR viewer also ends up linked. The program I chose should be the only linked application, and it should be started with the path of each downloaded image. Separately, after deleting an image or formatting the card from the image browser, the browser should list exactly what remains on the card (none after a format), not stale entries. Both need end-to-end tests so they stay fixed.

In `btnOpenLinkedApp_Click`, once `linkedAppDlg` returns OK, the code reads `LinkedApplicationName` and rebuilds the linked-application lists from it. The field `indexVR` is not touched there. It probably marks the position of the VR viewer entry in those lists. After the rebuild the lists hold no VR entry, yet `indexVR` keeps its old value. When the dialog is then confirmed, the saving code probably compares the selection against that stale index and sets `IsLinkedAppVR` as well as, or instead of, the program the user picked. So the VR viewer gets linked even though the user never chose it.

The smallest correct fix is to set `indexVR` to -1 at the point where the lists are rebuilt, with a comment saying that the rebuilt lists contain no VR entry. I could instead recompute the index by searching the rebuilt lists, but that search would always find nothing, so -1 says the same thing more plainly. I still need to check that every reader of `indexVR` treats -1 as "no VR entry" and does not use it to index into a list.

For the test, I drive the real UI. I write a small shell script that appends its first argument to a file and make it executable with chmod. I put one image on the card and set `DownloadSource` to download everything. Then, through `Steps`, I select the `LinkedApp` page in `tabControl1`, click `btnOpenLinkedApp`, click "...", choose the script in the file dialog, tick `jpeg`, click OK, and wait for `LinkedAppSelectDlg` to close before clicking `btnOK`. After that I assert that `IsLinkedAppVR` is false.

Pressing OK also saves the save-folder box, so I reset `SaveFolder` to the test folder before starting the download. Then I pump until the marker file exists and check that it contains the full path of the saved image. These settings persist, so a finally block sets `IsLinkedAppOther` and `IsLinkedAppVR` to false, sets `IsLinkedAppNA` to true, and saves. Without that, every later download in the suite would launch the script.

The browser delete and format test already checks the card's contents but never the list view itself. The refresh fix for that lives elsewhere, and I still need to confirm that it actually repopulates the view after delete and after format. In the test I add a wait of up to 5000 for `view.ItemCount` to reach count minus one after the delete, and zero after the format. The failure message includes the actual count, so a stale list is easy to diagnose.